When the serial/logger settings are written back into the raw structure, any raw storage-option slots beyond the number of configured settings keep whatever they held before. That means stale channel storage options can survive a write. Separately, writing the V25 settings rebuilds the flag word from zero, so every flag bit not exposed as a setting is silently cleared in the first four bytes of V25Legacy. The wanted outcome: unused storage slots come out empty, and unexposed V25 flag bits keep their stored state.

Right now the storage-option loop runs up to serialAndLogger.StorageOptions.Count() and writes a fresh tChanStorageOptions into each raw slot. Any raw slot past that count is left untouched, so old values from an earlier load or an earlier write persist. I want those trailing slots reset, so I'll add a second loop from the settings count up to raw.StorageOptions.Count() that assigns a default-constructed tChanStorageOptions to each one. When the settings hold more entries than raw, the existing first loop still indexes past the raw array and throws. That is a known limit, and this second loop doesn't touch it. When the counts are equal, the second loop does nothing.

The V25 write starts with uint flag = 0 and then sets only the five exposed bits through BoolToBool32. Every other bit in the first four bytes of V25Legacy ends up zero, even though GetV25Settings reads those bytes. I could mask the five bits in by hand. But BoolToBool32 already takes the current word and a shift, so it probably sets or clears just that one bit. Seeding flag from BitConverter.ToUInt32(raw.V25Legacy, 0) is then enough to keep the other bits as loaded. This assumes V25Legacy has at least four bytes, which the existing write to those bytes already implies. It also uses the same byte order as the write-back, which is worth a look. The comments on both spots need updating.

Tests should check two things. Trailing raw storage slots come back as defaults after a write from a shorter settings list. An unexposed bit set in V25Legacy survives a settings write while the five exposed bits still follow the settings.